The player movement script uses throwaway names that don't say what they hold. `velocityCar` actually stores the absolute vertical speed used for the fatal-landing check. Trigger callbacks take parameters like `col01` and `col2`, and a loop variable is named `triggeriCont`. This makes the landing and grounding logic harder to read. It also keeps the code out of line with the naming being tidied across the project's other scripts. Rename these for clarity, with no change in behaviour.

In `MoveObject`, the ground-stay path takes `Mathf.Abs` of the Rigidbody's `velocity.y`. It stores the result in `velocityCar`. If that value is above 30, it calls `OlumBaslatFN` on the `Kayit_Olum` component of `kayit_noktasi`. The name suggests car speed, but it is only the magnitude of vertical speed. I'm renaming it `dikeyHiz` to match the Turkish names around it, like `zemin_b` and `triggerliste`, and to say plainly what it measures. The `> 30` threshold and the call stay exactly as they are.

The trigger handlers use numbered parameter names for no reason: `col01` in `OnTriggerEnter` and `col2` in `OnTriggerExit`. I'll call both `col`. Unity finds these callbacks by method name and signature, not by parameter name, so renaming the parameter can't affect dispatch. Inside `OnTriggerExit`, the loop variable `triggeriCont` becomes `triggerGO`, since it is a GameObject from `triggerliste`. The grounding logic stays the same. The exited object is removed if present, the remaining "yer"-tagged entries are counted, and the ground-leave branch runs only when that count is zero.

Every use of each old name in a method has to be updated together. In `OnTriggerEnter` that includes the `layer - 11` computation for `zemin_b`. A compile is the main check. A play test should confirm that a hard landing still triggers death. It should also confirm that overlapping ground triggers still keep the player grounded until the last one is left. Other scripts are getting similar renames in parallel, but nothing outside this file refers to these locals.